The design modules name the same ideas differently. A missing weld is "NoWeld" in some places and "NotWelded" in others, and the report calls pass typographic styles such as Heading2, Heading3, Body, SmallBold, Section and Subsection. That makes the same kind of report section look different depending on which connection produced it. Unify the "no weld" state and name report sections by their role, either a geometry check or a design capacity. Bolted end plate reports should then be styled the same way as the column panel, splice plate and truss reports, and design results must not change.

In the bolted end plate designer, several places test whether a weld exists by comparing against WeldTypeDraw.NoWeld. GetTopFlangeWeldCapacity-style checks return null for an unwelded top or bottom flange. GetWebShearWeldCapacity and GetWebWeldStrength return null when WebWeldType is NoWeld. OptimizeFlangeWelds returns early only when both flanges are NoWeld, and OptimizeWebWelds skips when the web is unwelded. The column panel diagonal stiffener code spells the same state NotWelded. The meaning is the same, but the enum gives it two names, and callers have to know which one each module uses. I am collapsing that to a single WeldTypeDraw.None. In the column panel code, TransverseStiffenerLocation moves to None and Both in the same spirit.

The report side has the same problem. ReportEndPlateAndBoltDesign and the column-side block begin with EParagraphType.Heading3. ReportGeometry opens its end plate, top flange, bottom flange and stiffener blocks with Heading2. Elsewhere the equivalent blocks use Body, SmallBold, SubParagraph, Section or Subsection. These choose a font level rather than saying what the block is, which is why sibling modules disagree. The fix is to say what each block is: GeometryCheck for the geometry blocks and DesignCapacity for the capacity blocks. The report renderer then decides once how each kind looks.

I considered keeping the old typographic values and just picking one heading level per role everywhere. That would still couple every designer to a visual choice, and the next module would drift again. Alias members on the enums, such as keeping NoWeld next to None, were also possible. But two names for one state is exactly what caused the NotWelded/NoWeld split, so I would rather the compiler force every caller onto the single name. The renderer's mapping from the new paragraph kinds to styles probably needs a look and an update in the shared reporting code. Some blocks that are neither a geometry check nor a capacity group, like the splice plate beam-side and support-side sub-blocks, take a plain Text kind.

For the end plate file, the edits are mechanical, but the conditions must keep their exact sense. The flange checks stay ==. OptimizeFlangeWelds keeps its && so a connection with one welded flange still gets sizing. The column panel stiffener checks stay != where they were !=. The stiffener comment notes that the check "returns null when no flange is stiffened", so the null-means-skip convention has to survive unchanged. The only thing changing in each condition is the enum member name.

Anything else that sets or reads these enum values has to move with this: UI bindings, serialization of saved models and default values. Persisted files are the risky edge. If the enums are stored by name, older files containing "NoWeld" or "TopAndBottom" would no longer parse. If they are stored by integer, the values must keep their positions. That still needs checking in the persistence layer. The truss module's IntDataType.Default and TrussReinforcingPlateType.SideWalls are renamed in the same pass, and other files I am touching follow the same pattern.

Tests should pin down several things. The design ratios and capacities for welded, top-only, bottom-only and unwelded flanges, and for welded and unwelded webs, must be identical before and after. OptimizeFlangeWelds must skip only when both flanges are None. A stiffener located at Both must count as both top and bottom. The generated report should tag the end plate geometry blocks as geometry checks and the end-plate/bolt and column-side blocks as design capacities. Finally, loading a saved model that uses the old names should be checked.